On Mono, stored TIFF page blobs are wrong. Every page of a multi-page source gets the whole file instead of just its own frame, and the data is not LZW-compressed, because GDI+ there ignores the active frame and the compression setting. The stored byte arrays can also carry trailing junk, since the stream's whole internal buffer is saved rather than only the written bytes. In file-system mode, the client list is keyed by a hard-coded 0 instead of the configured client id. Each page blob should hold exactly one LZW TIFF of that page at the source resolution.

Right now the page-blob routine opens the image and, for multi-frame files, calls SelectActiveFrame with FrameDimension.Page. It then saves the image through img.Save with the TIFF encoder and its encoder parameters. It does this every time, even when only the JPEG property is going to be stored. When the property is not the JPEG one, the TIFF bytes are stored via ms.GetBuffer(). The JPEG path does the same after saving with the JPEG encoder. The existing comment already admits that GetBuffer returns the whole internal array, so trailing bytes can end up in the blob. That part is easy: ms.ToArray() returns exactly the written length, and I'll use it in both places.

The deeper problem is the TIFF encoding. GDI+ on Mono writes the whole file no matter which frame is active, and it doesn't honor LZW. So every page of a multi-page TIFF stores the full document, uncompressed. I could keep tweaking encoder parameters, but the encoder itself is what fails, so I'm taking that path out of the platform's hands. I'll write the TIFF with BitMiracle LibTiff instead. The plan is to copy the active frame into a new Bitmap, which should capture only the selected page. Then I open a Tiff over the MemoryStream with ClientOpen and a TiffStream and lock the frame's bits as Format24bppRgb. I set width, length, 3 samples of 8 bits, RGB photometric, contiguous planar config, LZW compression, and a single strip of full height. The X and Y resolution come from the source image in inches, so DPI is kept. Rows go out scanline by scanline.

There are a few edge cases. GDI+ 24bpp memory is BGR, so each row needs its blue and red bytes swapped before WriteScanline. The stride can be larger than width×3, so I copy exactly width×3 bytes from Scan0 + y·Stride. Forcing 24bpp means bilevel or palette pages get expanded to RGB. That makes them bigger than a native 1-bit encoding, but it is correct and simple; this may need a second look if blob size matters. I call WriteDirectory before disposing the Tiff. Disposing the Tiff may close the underlying stream, which is probably fine, since only ToArray is called on it afterwards and the JPEG step opens a fresh MemoryStream anyway.

Other places need to change along with this. The project needs a reference to the BitMiracle LibTiff package. In file-system mode, ClientsById should key by Config.ClientId rather than 0, so lookups by the real id succeed. Sibling changes move the per-page text tag handling into a DocTextTag helper that uses the same library, and they sort the page files ordinally. Those should stay consistent with the blobs produced here.

A test should take a multi-page TIFF and store page 2. It should check that the blob decodes as a single-directory TIFF with LZW compression, the same pixel dimensions and resolution as that frame, and the right colors, which would catch an unswapped red/blue. It should also check that the blob length equals the encoded size, with no trailing bytes, for both the TIFF and the JPEG property.